Most of the Edit and View commands in the main window do nothing useful yet. Undo, Copy and Paste, rotating and flipping, grayscale, negative and sepia, brightness and contrast, resize, crop and add text all need to actually change the picture. So do the matching toolbar links, the "fit" and "actual size" view options, and stepping to the previous or next image in the same folder. Each edit should show the new size and mark the picture as changed. A single Undo should bring back the picture from before the last edit. Without these, the viewer can open pictures but cannot edit them.

The form already has the menu items, toolbar links, tool panels and controls for these commands. Their click handlers probably do nothing yet, so I need to wire them in the main form's partial class. Other parts are already there: ActivePicture() gives the current picture window with picMain and FixAllSizes, ShowTool opens a panel, and there are helpers for cropping and reading the clipboard. I still need to check that Crop and ClipboardImage behave as I expect.

Every edit ends the same way. The old image goes into bmpUndo, which holds a single undo step, and the new image is shown. TextBox8 and TextBox9 get the new width and height, Label30 becomes visible to mark the picture as changed, and the picture is re-laid out. I'll put that in one helper that stores the undo image and one that only shows the picture. That way Undo can show bmpUndo without overwriting it first, then clear it. If bmpUndo is Nothing, Undo shows "There is nothing to undo." I'm keeping one undo step instead of a stack because the existing field only has room for one.

Rotate and flip work on a Clone of the image. Under libgdiplus, a flip on a copy made with New Bitmap does not take effect, so I can't use that. Grayscale, negative, sepia, brightness and contrast all become colour matrices drawn through ImageAttributes into a new bitmap of the same size, so they share one routine. Negative, brightness and contrast are all "multiply each channel, then add an offset", so I'll build those from a factor and an offset. Negative is a factor of -1 with an offset of 1. Brightness adds the trackbar value divided by 255. Contrast scales by (100 + amount) / 100 and subtracts amount / 200, so it stretches around the middle. Label31 holds "Brightness" or "Contrast" so that Button8 knows which of the two to apply.

For the other commands, Copy puts both a bitmap and a PNG stream on the clipboard, so programs that read either format can paste it. Paste warns when the clipboard holds no picture. Resize fills in OrigW and OrigH, never less than 1. When the keep-proportions box is ticked, the height follows the width, clamped to the control's Maximum. Crop shows the bounds handles, and cancel hides them and the panel without touching the image. Add text refuses empty text, then draws it in black with the chosen font and position. Fit and actual size just set Button2.Tag and re-lay out, with a null check in case no picture is open.

Previous and next need the folder's image files sorted case-insensitively by name, filtered by the extensions the viewer opens. The current file is Label3.Tag plus Label3.Text. I open the neighbour only if its index is inside the list, so nothing happens at either end, and nothing happens when no file came from disk.

Tests should pin down the following. Each rotate or flip step moves a marked red pixel to the expected corner, updates the size box and sets the changed flag. Grayscale, negative and sepia give known pixel values, within a tolerance. Contrast and then brightness on a flat grey give the computed levels. Resize gives the exact size, and the proportional box recomputes the height. Cancelling a crop leaves the picture alone, while a crop gives the region's size with its top-left pixel kept.